Settings that an administrator deploys as a per-user policy under the current user's Policies key for Busylight are not detected, so the app ignores them. Looking them up should not create registry keys as a side effect. Separately, the OS description glues the release ID onto "Bit" with no space.

When the value-existence check does not find a value on its first path, it falls back to the current user hive. That fallback calls CreateSubKey with regString. This looks at the wrong location for a user policy, and it also creates the key whenever it is missing. The fallback should instead open regStringPolicy read-only through the existing _openSubKey helper, with the 64-bit registry view, the same way the other lookups probably do. A null result then simply means the key is absent. No key gets created, and a missing policy key is handled by the null check that is already there. A test should write a DWORD such as IMVolume under Software\Policies\Busylight in the current user hive, assert that ValueExists reports it, and delete the value afterwards.

The OS string builder appends " 64 Bit" or " 32 Bit" and then the ReleaseId straight after, with no separator. I will prepend a space before the ReleaseId so it reads as its own word. " Build " plus CurrentBuild already carries its own spacing and needs no change.